The helper's background-music methods each repeat the same long lookup chain from the GameManager singleton's global object down to its AudioSource. The lookup should live in one place, so that any change to where BGM plays only needs to be made once. Caller-visible behaviour should stay the same.

Right now GetBGMClipCurrent and PlayBGM each call Singleton<GameManager>.Instance().GetGlobal().GetComponent<AudioSource>() inline. The first returns the clip. The second assigns the clip, calls Play and returns the source. The chain is duplicated, so if the music source ever moves to another object or component, both copies have to be found and kept in step. I'll move the chain into a private static helper that returns the AudioSource and have both methods call it.

I'm keeping the helper private because callers already get the source back from PlayBGM. Exposing it would widen the API for no reason. Behaviour doesn't change. The lookup still runs on every call, with no caching, so a replaced global object is still picked up. A missing AudioSource still fails exactly as it did. Other BGM code in the project probably repeats the same chain and still needs a look. A test should confirm that PlayBGM sets and plays the clip and that GetBGMClipCurrent then returns that same clip.